The ISAM base layer checks whether the Micro Focus runtime service is running, and starts it if not. For this it uses its own service helper and result type, and pulls in SQL context, data and ISAM-exception namespaces it no longer needs. Service control is being consolidated into the shared Lohn BasicServices library, and these dependencies should go. The runtime-service check needs to keep its behaviour: succeed when the service is up or starts, and fail when it is stopped.

Today the method starts with `ServiceResult.Running`. When `ServiceHelper.CheckIfServiceRunning(Constants.MFRuntimeService, "localhost")` says the service is down, it calls `StartService` with a 9-second timeout and takes that result. It returns true unless the result is `Stopped`. Both types come from namespaces I want this ISAM code to stop depending on. So I am switching to `Daltetec.Lohn.BasicServices.Services.ServiceHelper` and `Daltetec.Lohn.BasicServices.Enums.ServiceResult`. That enum has different members, so I map the "nothing to do" default to `ServiceResult.Ok` and the failure case to `ServiceResult.AlredyStopped`. That misspelling is how the enum member is named, so I have to use it exactly. I bind both names through using-aliases rather than a plain namespace import. Other imported namespaces, such as `DALTETEC.OneClick.Contracts.Helper`, may still expose types with the same short names, and aliases rule out any ambiguity. The imports for `Contracts.Data`, `Data.Context.Sql`, `ISAM.Interfaces` and `GARRITRO.Exceptions` then look unused here, and I drop them.

The return condition stays a single inequality. I still need to look at which values the BasicServices `StartService` can return, such as a timeout or a failed start. Only `AlredyStopped` maps to false, and other failure values should probably fail too. A test should pin down three cases: an already running service returns true without a start attempt, a successful start returns true, and a stopped result returns false.